The sales payment-method form for recording how a sale is paid does not work. Clicking the add and remove payment-line buttons does nothing. Keystroke filtering, Enter and arrow-key navigation, and field validation (payment type, currency, bank, card, cheque date) never run. Calls through the helper objects, such as the shared validation functions and the currency boxes, are likely to fail with a null reference. I want every field and button on the form to respond as its handler describes, so cashiers can enter cash, cheque and card payments from the keyboard.

The form already has handlers for nearly everything: KeyPress filters on TextBox24, TxtMoneda32, and TextBox26 to TextBox33. There are KeyDown handlers for Up/Down navigation and Validated handlers that call sentFuncion.validacion_codigo_tabla_dependiente against the payment type, currency, bank and card tables. There are also a GotFocus handler that fills in the default currency, and Click handlers for cmdAceptaFormaPago and cmdEliminaFormaPago. None of these subs has a Handles clause, though. Unless something attaches them another way, they are dead code. The form shows its controls but ignores Enter, lets any character through, never sets CodTipoCobro or TipoCobro, and never adds or removes a payment row.

The second cause is the helper fields. sentFuncion, Fecha1, TxtImporteFormaCobro and TxtMonedaC1 are declared with a type but no instance. Their companions cotizacion1, cotizacion2, TxtImporteIngresado and TxtMonedaVuelto have the same problem. Once the handlers are wired, the first Validated event would call sentFuncion on Nothing and throw. Code elsewhere reads TxtMonedaVuelto.TxtMonedaBase into Label73.Tag, and that also needs an instance. So both fixes have to land together. Wiring the events alone would turn silent failure into crashes.

For the wiring, I could add AddHandler calls in the constructor or Load. The code already points the other way: the controls such as cmdAceptar and TextBox2 are declared Friend WithEvents, and that is what the Handles clause is for. Putting Handles on each sub keeps each binding next to its handler and matches the usual WinForms convention. I also have to check that each control named in a Handles clause is declared WithEvents. TxtMoneda32, TextBox24 through TextBox33, TextBox1, TextBox5 and the two payment buttons need that, or the code will not compile. I also need to check that no AddHandler for these same events exists anywhere. If one does, the handler would run twice, and AgregarDetalleFormaPago would add a duplicate row.

For the fields, I'll give each one a New instance at declaration instead of lazy creation. Fecha1 and TxtMonedaC1 are Public, so callers may still assign their own instances. A default instance only makes sure there is always something there. The TxtMoneda instances created this way are never added to the form's Controls. That looks intended, since they serve as conversion helpers through members like TxtMonedaBase and TextoSQL, but it is worth confirming that their constructors don't depend on being sited on a form. The same cause affects handlers in the other part of the class: dgFormaPago_MouseUp, TabControl1_SelectedIndexChanged, cmdAceptar_Click and the TextBox2 handlers. They get the same treatment so the whole form is consistent.

There are edge cases to keep in mind now that the handlers run. TextBox24_Validated exits early when TextBox5 is empty. TextBox28_Validated clears a date that IsDate, which depends on the current culture, rejects. TextBox2_Validated sends focus back when the cheque state is empty, which can trap focus. TextBox31 on Enter adds the card row immediately, while the cheque and credit-note tabs return to cmdAceptaFormaPago. These behaviours were invisible before, so I should check that none of them loops focus between two Validated handlers.

A test should open the form and check several things. Enter in TextBox24 moves focus to TxtMoneda32. A character outside StringCadena typed into TextBox27 is swallowed. Focusing an empty TextBox24 fills in the default currency. Validating TextBox5 sets CodTipoCobro from its Tag. One click on cmdAceptaFormaPago adds exactly one payment line, and cmdEliminaFormaPago removes it, with no null reference at any step.